In the item category/item view, keyboard actions run more than once after the view is shown repeatedly. Each time it loads, up/down navigation, close/return, text change and custom key handling appear to fire again, moving the selection several rows or repeating commands. Each key press should trigger its action exactly once, no matter how many times the view has been loaded.

The Loaded handler on ItemClsAndItemView subscribes lambdas to keycontrol's UpAction, DownAction, CloseAction, TxtChangeAction and OnCustomKeyDownAction every time it runs. Loaded fires again whenever the view is reattached to the visual tree, and keycontrol probably outlives that, so the delegates pile up and each key press invokes every copy. The up, down and close lambdas also capture the local vm from that particular load, so older copies can drive a stale view model.

I'll add a _handlersAttached field so the subscriptions happen only on the first load. Unsubscribing in Unloaded would also work, but anonymous lambdas can't be removed without storing them, so a one-time guard is simpler. Because these handlers now live across later loads, they should go through the _vm field with null-conditional calls instead of the captured vm, so they always act on the current view model and do nothing when it is null. LoadAction and the completion log still run on every load. A test should load the view twice, send one up key, and check that ItemUpCommand runs exactly once, against the latest view model.